The IL2CPP wrapper for the PS4 input source's Calibration class keeps its field handles under positional names: a "first", a "second" and a "third" field info. Nothing in those names says which property each one backs. The Flags, Index and Factor accessors read and write raw memory at offsets taken from these handles, so pairing the wrong handle with a property would silently corrupt data. The handles should be named after the properties they serve, in the same way the enumerator wrappers elsewhere in the Rewired bindings are now named. A reader should be able to see which accessor uses which native field without cross-referencing anything.

Right now the Calibration wrapper declares three static IntPtr handles called nativeFirstFieldInfo, nativeSecondFieldInfo and nativeThirdFieldInfo. They are filled in the static constructor after il2cpp_runtime_class_init, using GetIl2CppField with three unreadable native field names. The property bodies pass these handles to il2cpp_field_get_offset and add the result to the pointer returned by Il2CppObjectBaseToPtrNotNull. Flags uses the first handle and reads an int. Index uses the second and reads an int. Factor uses the third and reads a float. All of that works. The problem is that the only link between a property and its field is position. Nothing in the code states that link, and a mistake would not show up as an error.

I'm renaming the three handles to NativeFieldInfoPtr_Flags, NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Factor. The other wrappers are moving to this NativeFieldInfoPtr_ prefix, for example ActionElementMapEnumerator4 with NativeFieldInfoPtr_Priority and NativeFieldInfoPtr_NextMap. I could add comments beside the positional names instead, but that leaves two conventions in the codebase. Comments can also drift away from the code they describe. A name is checked everywhere it is used. The vibration-motor-count and scale handles already have descriptive names in their own style, so I'm leaving them alone.

The rename has to stay consistent across both places. The declarations and static-constructor assignments live in the partial class, and the property accessors live in this file. Each new name must be assigned from the same native field string the old positional name used. Otherwise the offsets shift silently, because Flags and Index are both ints, and swapping them would still compile and run. The getter and setter of each property must also use the same handle. There are probably no other references to the old names, since the handles are private. Still, a search of the project for the three old identifiers is needed before I'm done.

No behaviour should change. A test should build a Calibration through its constructor taking two ints, a float and two ints, and then read Flags, Index and Factor back. It should also set each property and check that the others are left untouched. That pins down the mapping between names and native fields, which is exactly what a rename could break.